Setting the background color of the PDF viewer's "more options" toolbar layout has no visible effect. The property is registered against an unrelated owner type and nothing reacts when its value changes. It should recolor the layout so that themes and custom styles actually apply.

Right now MoreOptionToolbarLayoutBackgroundColorProperty is created with StampViewDialog as its declaring type. Nothing is hooked to its value changing. Assigning a new color updates the stored value, but the layout's Background never picks it up, so styling fails without any error. The owner type looks like a copy-paste leftover. The same pattern probably exists in sibling controls such as PageSettingsLayoutView and MatchCaseToolbar, and they need the same treatment.

I'll make MoreOptionToolbarLayout the declaring type and add a propertyChanged callback that assigns the new Color to the layout's Background. I'm keeping the #F7F2FB default. I want a callback rather than a one-time copy in the constructor, so that later changes, for example from a theme switch, also take effect. The callback does not fire for the default value, though. I still need to check whether the initial Background is set to that default somewhere else. A test should set the property and assert that Background matches the new color.